The SR3 reader does not reliably resolve block addresses written in forms other than one exact spelling. A linear path whose ends are given as "1 1 1" or "2,1,3", or a block series named in the project's own "{i, j, k}" style, should still find its blocks and return property values. Users type these addresses freely, so any of these spellings should give the right data.

The existing SR3 test already covers well-path property-versus-distance. I want it to cover a linear path too, with a `LinearPathInfo` whose `UbaFrom` is "1 1 1" (space-separated) and `UbaTo` is "2,1,3" (comma-separated). It should also cover a grid-time-property series asked for as "{2, 1, 3}" while the stored block string in `BlockUbaStrings` is "2,1,3". The reader probably compares or parses these strings too literally, so differently written addresses for the same block either fail to match or fail to parse. The fix is to treat a UBA as its i, j, k indices, not as text. The settings keep whatever the user typed, the origin name shown in the project keeps its braced form, and lookups go through one parse that accepts spaces, commas and braces.

The test should pin down a few things. `ReadPvdRecord` with `AlongLinearPath` on `line.OriginName` returns the four Pressure values 2021, 2023, 2024, 2026 at the chosen date. `ReadTsRecord` for "{2, 1, 3}" returns 2016, 2026, 2036. Both run against the same temporary file as the well-path case, so the existing cleanup in `finally` still applies.